The GLASS individual export's gender handling has no test. A mapped code should come out as its mapped value, an unmapped one as "O", and a blank one as "UNK". That needs pinning down so a change to the code map or its lookup can't silently corrupt GLASS submissions.

Setting GENDER on CALNEVIO.WelveTecExports.IndividualExportType probably runs the value through the WHO line-listing code database, which sits in the "Codes" folder that Globals.s_applicationCodePath itself names. I still need to confirm how the setter resolves that file and whether the Codes folder is copied beside the test assembly. No production change is planned, so the test must exercise the real lookup rather than a stub. Stubbing would only prove the fallback branches and miss the mapping itself. I point s_applicationCodePath at the Codes directory next to the Globals assembly, with a trailing separator because the path is probably concatenated. I restore it in a finally block, the same way the neighbouring test restores s_labDataFields, so other tests keep their global state.

The test should cover three cases. Lowercase "f" maps to "F", which shows case is handled somewhere along the lookup. "x" has no mapping and becomes "O". A single space counts as blank and becomes "UNK", which checks that whitespace is trimmed or treated as empty rather than looked up as a code.